Several entries in the main MDI menu do nothing when clicked. Trabajadores, the Candidatos item, and Incidencias appear in the menu, but their screens never open. The same goes for a number of other items and status-bar labels elsewhere in MDIMenu, including Configurar Descansos, Nueva Solicitud and Control Peticiones. Users have to find another path to the same screen, or cannot reach it at all. Every visible entry should open its screen with the usual behaviour: a single instance, and the "already open" notice if the screen is already open.

Each open handler in MDIMenu runs the same sequence. It creates the form, calls VerFormAbierto with the form's type name, and shows "Ya esta abierto este formulario" if the screen is already open. The BuscarTrabajadorEnSYDANIA handler and the CandidatosToolStripMenuItem1 handler have a Handles clause only for their original item. A second menu entry that should open the same form, TrabajadoresToolStripMenuItem1 or CandidatosToolStripMenuItem, has nothing wired to its Click. IncidenciasToolStripMenuItem_Click has no Handles clause at all, and its own comment says so. Unless AddHandler attaches it somewhere, which I still need to confirm, clicking Incidencias is a no-op.

The fix I want is to extend the existing Handles clauses rather than copy handler bodies or add AddHandler calls in the constructor. The comments already warn that every handler repeats the same steps and that a change to one usually belongs in all of them. A duplicate body would add one more copy to keep in step. Handles also keeps the wiring next to the method, where it can be read. Because both items in a pair share one handler, they share the same VerFormAbierto key, so opening from either entry and then clicking the other gives the "already open" message instead of a second copy. Before adding Handles to Incidencias, I have to check for an existing AddHandler for that item, because a handler attached twice runs twice on each click. I also need to confirm that each added control name exists in the designer, or the project won't compile.

The same pattern applies in the other MDIMenu partials. The doc comments that say "no Handles clause" become false once the clause is added, so they have to go. A test should click each newly wired item and check that the expected form opens once, and that a second click from the paired item shows the notice.